Every view model that listens to a native model needs its own static callback that casts the observer's owner back to the view model and raises PropertyChanged. This boilerplate is repeated in many classes and is easy to get wrong. View models should be able to state inline which notification to raise when the model changes.

Today the constructor of WireframeCurveOnAllEdgesManagerViewModel registers an observer on the KeepLoopsOn model through Module1.NewObserver, passing itself and a pointer to a static OnKeepLoopsOnChanged. That callback gets the owner back from Module1.ReadObserverOwner, casts it to the view model type and raises a change for KeepLoopsOn. Many other view models have the same shape and differ only in the cast type and the property name: most raise string.Empty, and NativeValueViewModel raises "Value". If the cast type is wrong, the error appears only at runtime.

I want to register with a closure through an ObserveModel helper on Module1, so that each constructor names its own property in a lambda and the static method is deleted. The closure captures `this` directly, which removes the owner lookup and the cast. The handle wrappers keep taking the pointer that comes back, so the ownership and teardown of the observer stay where they are now. The helper needs a look to confirm that it keeps the delegate alive for as long as the native observer exists, because a collected delegate would crash when the model raises its next notification. A test should change the KeepLoopsOn model and check that PropertyChanged fires once with "KeepLoopsOn". It should also check that no callback arrives after the view model is disposed.